When the first ATZ attempt gets no answer, the OBD connection routine always reopens a serial port at 115200 baud, even when the adapter is reached over WiFi. The retry over WiFi should reconnect to the configured WiFi host instead. Also, when the worker fails with an exception, the port stays open and the Connect buttons stay blocked, unlike after a cancel. Both problems keep users from reconnecting.

In the init path, if initInterface(Settings.comTimesList.ATWaitForResult) returns null, the code closes comPort and calls comPort.OpenPort(portName, 115200) whatever the interface kind is. For a WiFi adapter that is wrong: the fallback should reopen the link to the host. I will branch on Settings.currentSettings.interfaceKind == "WIFI" and call comPort.OpenPortWiFi with wifiHost and wifiPort. The serial path stays exactly as it is. I will keep the existing portOpened check and the autoConnect handling after it, so a failed WiFi reopen is handled the same way a failed serial reopen is. Baud rate has no meaning over WiFi, so the retry there is really just a fresh connection.

In doWork's catch block, only connected is cleared and e.Cancel is set. The port is not closed, and connecting stays true, which probably keeps the Connect buttons disabled. I will close comPort and reset connecting there, so a failure behaves like a cancel. Close on an already closed port probably needs checking for safety. A test should confirm that a WiFi retry calls OpenPortWiFi and never OpenPort. It should also confirm that after an exception the port is closed and connecting is false.